The SensorStatus enum members are being renamed to OK, WARNING and ERROR to follow the all-caps naming convention. Until every reference in the codebase uses the new names, the solution does not build, so all callers must be updated consistently.

In this file, sensors are kept in three collections, cSensorsOk, cSensorsWarning and cSensorsError, keyed by sensor GUID. A sensor's GUID is removed from the collection for its old status and added to the collection for its new status, using two switches on SensorStatus. Those switches still use Ok, Warning and Error, which will not compile once the enum members are renamed. The fix is a pure rename: the case labels now say OK, WARNING and ERROR, and the bucket logic and collection names stay as they are. I rename the collections only if a wider cleanup calls for it.

The same rename touches the sensors, the chart view and the list view component. One thing needs a look: the service sensor's condition stores SensorStatus.OK.ToString() as a value. That string changes from "Ok" to "OK", so any persisted configuration or comparison that parses the old text probably needs checking. A test should confirm that a status transition moves the GUID between the right collections.